After tuning, the race can start with a different car than the one whose number was typed on the tuning screen. The wheel friction typed there is also not kept. The car chosen on that screen should be the one that spawns, and its wheels should keep the typed friction.

The existing tuning race test sets front torque and mass, chooses car 4, finishes tuning, holds the accelerator for half a second, then checks the torques and the rigidbody mass. It never checks which car actually spawned or any wheel value. That lets both bugs through. Control spawns PlayData.CarNumber, or beforeNumber on non-cargo levels, rather than the car that CarLoad names. The wheels also take their friction from the data file, not from the tuning screen. The fix sets both numbers from CarLoad in TiaoZheng. CarController then carries the wheel values, and WheelController applies them, skipping any field left at 0.

I extend the test to type "gui WheelFriction 3" and assert that CarData.CarName is "f150(clone)". I also collect forwardFriction.stiffness from every WheelCollider under the car and assert that its distinct values are exactly 3. The check runs after the half-second wait. The friction is the value that Update re-applies, so the check should catch a later overwrite as well as a bad first value.